Two problems with the manual (view 11) screen that replaces the grids. First, a slot popup can set the view's title text before InitData has built the rest of the view, so the title is missing or the app fails. Second, pressing Back restores the grid view the user came from but leaves the mode unchanged, so the grid and the mode disagree. Back should restore both.

Right now viewTitle is created only inside InitData, within the `manualLayout == null` branch, together with the other labels. The slot popup sets viewTitle's text on its own, and it can do that before InitData has run. At that point the field is still null. The fix that touches the least is to build viewTitle where the field is declared, with the same bold, black styling, and to stop building it in InitData. Guarding every write from the popup would also work, but it would spread null checks around and the title text would still be lost. Because InitData no longer replaces the label, the text the popup set before the layout exists carries over into manualLayout.

The Back handler sets m_nView back to m_nGridView but leaves m_nMode alone. It should also restore the mode: mode 1 when m_nGridView is 2, otherwise mode 0. I'm inferring that pairing from how the grid views seem to map to modes, so it still needs checking against the code that enters each grid. I'll update the UpdateData doc comment to say that the mode comes back too. Tests should cover two cases. One opens view 11 from grid 2, presses Back, and checks that the view and the mode both match. The other sets the title from the popup before the manual layout exists and checks that the text appears.